Some colour arithmetic in the custom control library carries redundant casts. The shadow colour matrix divides already-float channel values by `(float)255`, and the shadow brush casts byte colour channels to `int` before passing them to `Color.FromArgb`. These casts add noise and may trigger analyzer warnings. The code should read cleanly while rendering exactly as it does now.

In the shadow colour matrix, each of `shadowColour.R`, `G` and `B` is cast to float and then divided by `(float)255`. Once the left operand is a float, the literal 255 is promoted to float anyway, so the second cast is redundant. The division stays floating point, and the matrix values in the 0–1 range stay identical. In the shadow brush, `clrBack.R`, `G` and `B` are bytes passed to `Color.FromArgb(int, int, int, int)`. Byte converts to int implicitly, so the explicit `(int)` casts add nothing.

I keep the `(float)` on the channel itself. Dropping that one would turn the expression into integer division, and every channel would collapse to 0 except a full 255. That cast is the one that matters, so only the cast on the literal goes. Behaviour is unchanged, so no new test is needed. An existing rendering check of the shadow output, if there is one, should still match pixel for pixel.